SYSTEM UPDATE of an M4M 30 meter ends by restoring the settings it saved at the start, but no test exercises that path. The backup has to be read back into the model that matches the meter's type, chosen by its product id. A test is wanted that saves and restores settings on a simulated M4M over Modbus TCP, so regressions in the restore step get caught.

The existing tests in this class cover SYSTEM UPDATE of a Titan over a serial line, where the settings are restored after the boot loader run. Nothing drives the M4M path, where the firmware updater has to reload the saved backup into the model for the device's type. That model is probably picked from the product id the meter reports. If that lookup picks the wrong model, or fails for an M4M, the restore breaks and nothing would notice. I mirror how the wizard runs: save first, then restore.

The test stands up a ModbusSlave with type code 287, loads the register map from the descriptor, and sets register 0x8910 to 7, probably the product id that selects the M4M 30 variant. It serves that slave over a loopback TcpServer. DeviceFactory.Create(287, protocol) must yield an M4MBase, which is asserted. After the Modbus map is parsed and bound, SaveSettingsAction writes ecfub.enc under the settings path, and FirmwareUpdater.RestoreSettings reads it back. The server is stopped in a finally block so a failure in saving or restoring doesn't leave the port open. The test pins down that restore completes without throwing for this type and product id. It does not check the restored values, so the assertions stay light for now.